When a recommended-equipment widget is initialized again, for example when its recommendation changes, work from the earlier setup is left running. Old coroutines and subscriptions stay alive, so lines can be drawn twice or to the wrong anchor. Re-initializing should give a clean state, and a hidden widget should do no setup work.

Right now `Initialize(equipment, level, maxLevel, usedWeapons)` calls the parameterless `Initialize()` unconditionally. It then stores the recommendation and toggles the GameObject. When the widget is active, it sets up the progress display and starts `InitializeLinesOnModelLoaded`. Nothing stops a coroutine started by an earlier call, and nothing disposes `_subscriptions`. So a second call can leave two line-setup coroutines racing, and old subscriptions can outlive the data they were made for.

I'll move `Initialize()` inside the `active` branch. Before starting anything new there, I'll call `StopAllCoroutines()` and `Utils.DisposeAndSetNull(ref _subscriptions)`. Putting all of this inside the branch keeps the None case cheap. The existing comment already says None starts no coroutine. Deactivating the GameObject probably stops its coroutines anyway, though the disposal of subscriptions on that path still needs a look. I still need to check that the parameterless `Initialize()` is safe to repeat. A test should call Initialize twice with different equipment and assert that only one line set exists, for the second anchor.